Subtitle timestamps for campaign audio logs fail to parse on machines whose locale uses a comma as the decimal separator. Players see a "Unable to parse timestamp" warning and get mistimed subtitles. Timestamps from the XML data should parse the same way under every system locale.

In CampaignAudioLog, each subtitle element under the audio bundle carries a time attribute read through float.TryParse with no culture argument. That overload uses the current thread culture. So a value such as "1.5" written in the data fails on a German or French system, or is read as some other number. When parsing fails, the code logs the warning and carries on, so the subtitle timing is wrong even though nothing crashes. The data is authored with a period as the decimal point, so the parse should not depend on the user's locale.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported. I prefer this to changing the thread culture globally, because that would affect unrelated UI formatting. NumberStyles.Float allows signs, exponents and surrounding whitespace, which covers how timestamps are likely written. Other float parses in the project probably need a look for the same issue. A test should set the current culture to one that uses a comma and check that "1.5" parses as 1.5.